The hook lock multiball mode is hard to read because many locals have throwaway names. There is `chunk1` for the door countdown number, a `var x` tuple unpacked through `Item1`/`Item2` in two places, arrow callbacks with parameters `p0, p1, p2`, another `x` for a text animation, and `lockedState` holding what is really a count. I want these places to say what they mean, so the next person changing the mode can follow it without tracing each value. Gameplay, display output and scoring must not change at all.

This is a naming and clarity pass over the hook lock multiball mode. I don't want any behaviour to change. In the door countdown branch, `chunk1` is set to `6 - doorSeconds` and only used as the big number in the "promptSeconds" splash. It is the number of seconds the player has left to shoot the door, so `secondsLeft` is the honest name. The arithmetic and the splash call stay as they are.

In both the standalone start path and the stacked start path, the code fetches the "HOOK MULTIBALL" score object. It then calls `highscoreHandler.getRecordsFromMode`, stores the result in `x`, and copies `x.Item1` into `modeTopName` and `x.Item2` into `modeTopScore`. I'd rather deconstruct straight into those two fields in one statement, because the intermediate `x` says nothing. The order is the same: the first element is the name and the second is the score. I still need to check what type `getRecordsFromMode` returns. If it is a `ValueTuple`, deconstruction into existing fields just works. If it is a `System.Tuple`, the project's C# version and framework have to support the `Deconstruct` extension, so it needs a compile check before I rely on it.

The yellow, white and red arrow setups each pass an `arrowHandler` lambda written as `(p0, p1, p2) => bucketShotJackpot(p0, p1)`. The third argument is ignored. Judging by the call, the first is the shot index and the second the colour or lock index, because the trailing argument to `modeHandler` is 1, 2 or 3 per colour. I'll name them `whichShot`, `whichColor` and `unused`, which makes it obvious that the third argument is dropped on purpose. I considered using `_` discards. Multiple discard parameters in a lambda need a newer language version than I'm sure the project uses, so an explicit name is the lower-risk choice. The arguments forwarded to `bucketShotJackpot` are unchanged.

In the total bucket display, `x` holds the result of `addAnimatedText` for the "totalBucketX" zoom, and `setScaleTime` is called on it twice. Renaming it `totalTextAnimation` keeps both calls on the same object, exactly as now. The new name does make it clear that the 0.4 scale time, which sits right after the "totalValueY" chain start, is applied to the first animation and not to the value text. Whether that is intended still needs a separate look. This pass stays a pure rename, and I'm not changing the target here.

In the selection logic near the end, `lockedState` starts at 0 and is incremented for each of indices 1 to 3 where `game.hookLockMode.lockState[i] == 10`. The function returns true when it is greater than 1. That is a count of locked buckets, not a state, so `lockedCount` fits. The comparison stays `> 1` and the loop bounds stay `1` to `< 4`.

Nothing outside this file references these locals or lambda parameters, so no other file changes. The renamed variables are all method-local, so there is no risk of clashing with fields. The one thing to confirm is that no other `x` is in scope where I remove the old declarations. A good test pins down that both start paths still fill `modeTopName` and `modeTopScore` with the first and second tuple values in that order. It should check that hitting a lit bucket arrow still calls `bucketShotJackpot` with the shot and colour indices. It should also check that the door countdown still shows `6 - doorSeconds` and that the dual-colour check still returns true with two or more locked buckets.